Assigning one locale to another gets the facet reference counts wrong. The target's old facet never loses its reference, and the source's shared facet loses one it should gain. That can free a facet still in use. Assignment should leave counts balanced, including self-assignment.

Today AssignLocale copies _Right's facet pointer into c first and only then calls ReleaseLocaleFacet on what c holds. At that point c already holds the new facet, so the release hits _Right's facet instead of the old one. The old facet keeps a count it should have lost, and the shared new facet drops one it should have gained. I'll increment the new facet's count first (the count is the word after the vtable), then release c's old facet, then copy the pointer. Doing the increment before the release matters: if c and _Right share a facet, the count goes up and back down, and the facet survives.

A test should build two fake facets on the stack, each a zero vtable word followed by a count of 1. After assigning, c should point at the new facet, the new count should be 2, and the old count should be 0. I still need to check that ReleaseLocaleFacet copes with a count reaching zero under a zero vtable.